The check for "have all wave headers come back from the driver?" exists twice in the wave-out player: once in the stop/reset path and once in the MM_WOM_DONE callback. The two copies are written differently. The reset path only peeks at the unmanaged headers, while the callback also refreshes the managed header array. This makes it easy for them to drift apart and for flgBusy to be cleared under different rules. I want one shared definition of "all headers done" that both places use, with the same behaviour, so that stopping and the callback always agree on when the player can be reset again.

Right now, when stopping, the code sets flgBusy and flgStop and calls waveOutReset. It then clears flgBusy if hWaveOut is zero or if Array.TrueForAll finds that every entry in lpWaveHdr, read through Marshal.PtrToStructure, has dwFlags exactly equal to WHDR_DONE | WHDR_PREPARED. The MM_WOM_DONE branch does the same test when flgStop is set, but with a for loop over waveHdr.Length. That loop writes each freshly read WAVEHDR back into this.waveHdr[i] and collects a flgRemain flag. So the two paths compare against the same flag value, but only one of them keeps the managed copies current. It is also not obvious at a glance that they are the same test.

I'll pull the loop out of the callback into one private method that returns true when no header is still outstanding, and call it from both places. I'm basing it on the loop, not the TrueForAll lambda, because the loop also refreshes waveHdr. That gives the reset path the same side effect instead of leaving the managed array stale. The hWaveOut == Zero short-circuit stays in the reset path in front of the call, so nothing is marshalled from headers that may not exist. The exact equality against DONE|PREPARED stays as it is. Any other flag bit, such as a header that is still INQUEUE, counts as remaining. The loop bound is waveHdr.Length while it indexes lpWaveHdr, so the two arrays have to stay the same length. They probably do, but I should check where they are allocated. The callback runs on winmm's thread, so both threads may now write waveHdr. I should look at whether anything reads that array concurrently.

A test should cover three cases. Stopping with every header returned clears flgBusy immediately. Stopping with one header still queued leaves flgBusy set until the last MM_WOM_DONE arrives. After either path runs, waveHdr matches the unmanaged headers.